The command-sending methods that build packets for the MCU and DSP carry leftover clutter. Each one allocates a byte buffer that is thrown away as soon as the real package is assigned. The MCU firmware-update sender also computes an XOR checksum over the file data that nothing ever reads. This wastes an allocation per packet, misleads readers into thinking the buffer size or the checksum matters, and produces analyzer noise. I want these senders tidied so that each declares only what it uses, while every packet sent over the network stays byte-for-byte the same.

Every sender follows one pattern. It fills in `cmd.ID_Machine` and `cmd.Device_ID`, declares `byte[] cmdArray = new byte[cLen]` (or `new byte[len]` in the first method), and then reassigns `cmdArray` from `getPackage_withDataArray`, `getPackage_withoutDataArray` or `getPackage_withDataMemory`. The first allocation is never read before it is replaced. The size passed to it has no effect on what is sent, because the package methods return their own arrays. So the buffer is dead work, and it suggests a length contract that does not exist.

The fix I want is to declare `cmdArray` at the point where the package method returns it. I considered keeping the pre-sized buffer and copying into it, which the old shape seems to invite. That would only matter if something depended on `cmdArray` having exactly `cLen` bytes. Nothing in these methods does: the array goes straight to `NetCilent.netCilent.sendByte`, after `IPProces.printAryByte` in every sender but the `getPackage_withDataMemory` one. Declaring at assignment also narrows the variable's scope. It matches what I'm doing in the message handlers elsewhere, where `new COPYDATASTRUCT()` plus `GetType()` collapses into `Marshal.PtrToStructure<COPYDATASTRUCT>`.

In the MCU firmware-update sender, `crc_sum` is seeded from `fileData[0]` and XOR-folded over the rest of `fileData`. The result is never used, not in the package call, the log line, or the send. I'm deleting the loop rather than wiring the checksum into the packet. Adding it would change the wire format the MCU expects, and this work is meant to be behaviour-neutral. If the protocol actually needs a checksum, that belongs in the package builder and needs its own look.

There is one edge case. The loop reads `fileData[0]` unconditionally, so an empty array would throw an index exception there today. Once the loop is gone, an empty `fileData` reaches `getPackage_withDataArray(fileData, index)`. I still need to check how that method handles an empty or short array, so the failure mode is no worse than before. In DEBUG builds, a null `fileData` still fails at the `Debug.WriteLine` of `fileData.Length` as it does now.

The allocations were the only consumer I can see here for `len` and `cLen`. If those are locals or fields used nowhere else, they become unused and I should probably remove them too, or at least check they don't now trigger warnings. If `len` is a parameter of the first method, its signature stays as is for callers, but I should look at whether it still serves a purpose. The neighbouring cleanups in the other handlers are independent. They include the redundant `(double)` cast on `mx` in `updatePrecent`, where the numerator's cast already forces floating-point division. They also include the throwaway `tmp` buffer before `readBinaryFile` and the zero-initialised `fileLength`.

For tests, the property to pin down is that each sender passes exactly the same bytes to `sendByte` as before for the same inputs. That covers with-data, without-data and memory packages, across several `index` values and a firmware chunk. Capturing what `getPackage_*` returns for fixed `cmd` header values and comparing against recorded arrays is enough. I'd also add a case feeding an empty `fileData` to the MCU firmware sender, to document whatever the package builder now does with it.